The test scene setup is missing parts that the tests now rely on. First, the worker-animation controller lists libyan variants for only some activities. Libyan workers at the cattle-breeding and farming activities, and warriors of non-player egyptian societies, have no skeleton under the key they look up. Second, the worker view on a map cell is not named the way the map finds it, so a worker dragged off a cell cannot be found by name. Each society activity and each non-player society should resolve to a skeleton. The cell's worker should be found under the name the map expects.

Today the scene builds a WorkerAnimationController and adds one WorkerAnimationEditor, keyed "work_man_" plus a variant, for a fixed set. That set is the libyan workers of gathering, breeding, pulling, cook, hunting and fishing, plus warriors for libyan, nubian, asian, seapeople and aliens. The combat test now goes further. It requires every non-player society, an egyptian one included, to have a "work_man_warrior_" animation id for its race. It also requires every SocietyActivity's WorkerAnimationId with "_libyan" to resolve through GetSkeletonData. The cattle_breeding, farming and egyptian warrior keys are probably the ones that do not resolve now, so I add them. Listing only the keys the data asks for matches how the list was built. A catch-all fallback in the controller would hide missing art.

Second, the map-jobs test drags from a cell's "RootCanvas/Worker2D" instead of "RootCanvas/workerView". The cell prefab's worker view has to carry that name. The comment says it is the name under the cell's canvas that the map looks for. I set cellView.workerView.name next to the existing wiring of its FadeController. The prefab is set up at that point, so every cloned cell inherits the name.

Tests should pin down three things. Every society activity resolves a libyan skeleton. Every non-player society's warrior id has data. Dragging "MH02/RootCanvas/Worker2D" back to FixedWorkerCards returns the worker to the deck. I still need to check whether any other code finds the cell's worker by its old name.